Two soldier bugs need fixing. When a chasing soldier loses the player and returns to patrol, it can flip straight into aiming in the same update instead of walking its route again. When a soldier dies, its scream is assigned but never heard. Escaping soldiers should resume patrolling, and deaths should be audible where the soldier falls.

In Chase, the range check and the remainingDistance check are two independent ifs. When getPlayerDistance() exceeds targetRange, state becomes PETROLING, but the second check still runs. remainingDistance is measured to the player position captured when the chase began, and Chase never refreshes the destination. So a soldier near that stale point can be stopped and pushed toward aiming in the same pass. Making the second check an else if lets the patrol switch win outright. The comment that currently describes the double-check as intended also needs rewriting.

On death, the code only assigns life.deadSound to audioSource.clip. That source goes away with the soldier later in the death path, so it can't carry the clip. Calling Play on it, as the helicopter now does, would probably be cut off. AudioSource.PlayClipAtPoint at transform.position survives the soldier. I check audioSource.mute first so a muted soldier stays silent. Tests should pin down two things: a soldier out of range stays PETROLING, and an unmuted death plays the Scream clip once at the soldier's position.